Two tests in this test class open the settings panel and wait for its data table to load by repeating the same click-and-pump steps inline. The same steps already live in a helper in the controller tests. They should share that one routine, so a change to how settings are read happens in one place.

Today two tests each repeat the same two steps by hand. First they call Ui.Click(form, "btSett"), then Ui.Pump until the "Kupr" cell of the first row in form.settBord.Get_DataTable() is an int. One test does this after SaveData and before OpenData. The other does it before taking the "before" snapshot of rows. ControllerTests already has a ReadSett(MainForm) that does the same click and the same wait, going through its Sett helper to get that row. It is private, so these tests cannot call it.

I'd rather widen ReadSett to internal than move it into Ui or a new shared class. That keeps the change small, and the test assembly is the only consumer anyway. The wait condition has to stay identical, still checking that "Kupr" is an int, or these tests could start reading the table before it is filled. The tests' assertions stay as they are. They should pass without any change, which shows the shared helper matches the old inline steps.